Several generated controllers in the BLTemplate app import namespaces they no longer use. Some imports point at other libraries, such as the BusinessItemLibrary MVC controllers and elements. This adds noise and builds in needless coupling. The generated files should keep only the imports they actually need, and should still compile.

This controller file in the Controllers.Generated namespace imports Behaviours, Validations, AlneDex.BusinessItemLibrary.Mvc.Controllers and AlneDex.BusinessItemLibrary.Mvc.ViewElements.Elements, and I believe none of them are referenced in the body. Dropping the two BusinessItemLibrary imports probably matters most, because they tie a template controller to another product's MVC layer. The other generated controllers get the same cleanup. In a couple of them, base types written as fully qualified names like BusinessLineSupportControllerBase become short names, and the paginator type's namespace changes to ViewElements.Elements.

The risk lies in ambiguity and extension methods. A using can look unused and still supply an extension method or settle which of two same-named types is meant. So I check the file builds after each import goes. A clean compile of the whole project is the real test, and views or generated partials that rely on these namespaces through other files still need a look.